In this camera controller, the handler that runs when a room is generated is named for orthographic size, but that is probably not what it sets up. The name should say what it actually does, so readers aren't misled. Behaviour must stay exactly the same.

Right now Awake subscribes CalculateOrthoSize to RoomCreation.RoomCreationManager.OnRoomGenerated, and OnDestroy unsubscribes it. The method takes the room's min and max points plus a sameSize flag. It moves the transform to defaultParent.position and stores _minPoint from those points. This controller probably works out a field of view rather than an orthographic size, so the current name points readers the wrong way. This is part of a wider naming cleanup: other leftover names like Test and val are being replaced with descriptive ones. I'm renaming the method to CalculateFieldOfView and leaving its signature and body alone.

The rename has to reach both the += in Awake and the -= in OnDestroy. If only one changes, the build breaks, or the unsubscribe no longer matches the subscribe and the handler leaks. The method is private, so nothing else should call it, but I'll check for serialized or string-based references. There's no logic change to test. A check should confirm that generating a room still fires the handler exactly once. It should also confirm that destroying the camera detaches it, so a later OnRoomGenerated doesn't touch a destroyed object.